The DKS mask encoder hands back a value wider than the 16-bit mask slots it fills, so every caller, including the params self-test, must narrow it by hand. It should yield a 16-bit mask directly, so no cast can quietly truncate a bad encoding.

The self-test builds a Dks entry whose Masks array is ushort[]. The first two masks come from HEDks.Encode over a list of HEDks.Seg values, unwrapped with !.Value and then cast to ushort. That cast suggests Encode's nullable result is probably a wider integer. Every caller then has to narrow it, and an encoding that overflows 16 bits would be truncated without notice. The real fix is in HEDks: its return type becomes a nullable ushort. Inside it, I need to check that the assembled mask fits before returning it, rather than leaving that to callers. I prefer this to keeping the wide type and adding a checked helper, because the mask slots are inherently 16-bit.

With that in place, the casts here become redundant and I drop them. The null-forgiving !.Value stays, because Encode can still yield null for segment lists it rejects. I should search the other call sites of HEDks.Encode for the same casts and update them. Any caller that stores the result in an int will still compile. The self-test's save path should keep producing the same mask words for Seg(0, 3) and Seg(1, 1). A test should pin those exact values and confirm that an unencodable segment list still yields null.